The mob spawner keeps its spawn-cooldown timestamp in a field called `milliseconds`, but the value is actually in seconds, taken from `Time.time` or `PhotonNetwork.time`. It records when a mob was last alive or the spawner was last reset. The misleading name makes the 30-second cooldown logic hard to read and invites unit mistakes. Separately, the networked spawn path copies the prefab path into a throwaway local before instantiating. I want these cleaned up for readability, with spawn timing and behaviour unchanged.

The field `milliseconds` is set in three places and read in one. Setup puts it at the current time minus 30 so the first spawn can happen right away. It is set the same way when `GetMaxRadius()` exceeds `squaredMaxRadus` while `mainGO` exists, just before `Clear()`. It is refreshed to the current time whenever `mainGO` is non-null. The check then returns whether more than 30 has passed since that value. Every source is `Time.time` (float seconds) or `PhotonNetwork.time` (double seconds), so the name is simply wrong. What it holds is the last moment a mob was present. I'm renaming it `lastMobTime`, and that name matches the refresh-while-alive behaviour.

I considered converting to real milliseconds so the old name would be true. That would mean rescaling both clocks and the 30 thresholds, for no benefit. A rename is purely mechanical. The field has no access modifier, so in C# it is private. Uses elsewhere are unlikely, but I still need a quick search to confirm no other code touches it. The comment labelling the setup block should carry the new name too. In `MobSpawnerUnit`, the local `path` only mirrors `prefabMainPath`, so I pass the field straight to `PhotonNetwork.Instantiate`.

None of this should change behaviour. The offline/online branching, the 30-second threshold, and the strict greater-than comparison all stay as they are. A test, if one exists for this, should check three things. A freshly initialised spawner is immediately eligible. While `mainGO` is alive it never becomes eligible. It becomes eligible only after just over 30 seconds pass with no mob, and again right after an out-of-radius clear.